In the general salary payroll report, the totals in each payroll's footer ("Total Planilla") are wrong. Some columns add up per page and others add up across the whole report, so a payroll's footer does not show that payroll's own sum. Each payroll footer should total only its payroll's workers. The document total should still sum every payroll.

In crdPlanillaGeneralSueldos, the footer summaries use mixed running modes. Fields such as Sumadedescuentoafpcomision2, Sumadeaporteessalud2, Sumadeingresoasignacionfam2 and Sumadeingresohorasextras2 run per Page. The bonus, AFP total and fund summaries run per Report. So a payroll footer shows either a page slice or a cumulative figure that carries over from earlier payrolls. Neither is the payroll's own total. Switching every one of those summaries to SummaryRunning.Group makes each footer reset at the payroll break. I would keep the separate "Total Documento" summaries as they are, and probably check that they still sum across the whole report. The remaining parts of the designer file, and their doc comments that describe the old behaviour, need the same pass.

For the test, I would extend the existing two-payroll case instead of adding a new one. Planilla 01 has 1000/100 and planilla 02 has 500/50. The document line must still contain 1500 and 150. The last "Total Planilla" line must contain 500. With report-wide running it would show 1500, so 500 proves the footer resets per group. A page-running sum on a single page would give 1500, so this check also rules out the page-running bug.